The hover-trigger setup in RobotDialog uses numbered locals (trigger, trigger2, entry1, entry2, entry3), so it is hard to tell which entry belongs to which button. It is especially hard to see that one PointerExit entry is shared by the info and remove buttons. The same setup in ControlableMachineDialog has the same problem. Rename these locals so each name says which button and which event it serves, and keep the two dialogs consistent. Behaviour must not change: hovering still shows the info or remove text, and leaving either button still restores the robot name.

Right now the block gets the EventTrigger on the info button, clears its triggers, and adds a PointerEnter entry that calls InfoDialog. It then adds a PointerExit entry that calls DefaultName. On the remove button it gets the EventTrigger, clears it, adds a PointerEnter entry calling RemoveDialog, and reuses the same PointerExit entry. The logic is fine, but the names don't say which button or event each local is for. The comment about the shared exit entry points at "entry2", which tells a reader nothing. With names like trigger2 and entry3, it is easy to wire the wrong entry to the wrong button when someone edits this later.

I'll rename the locals by role: infoTrigger, infoEntry, exitEntry, removeTrigger and removeEntry. I'll use the same names in ControlableMachineDialog, which has the same pattern plus an enter button (enterTrigger, enterEntry). That way the two dialogs read alike. I'm not going to pull this into a shared helper yet. It would touch more code for a readability fix, and the machine dialog's extra button and inline lambdas would need their own design. Renaming alone carries no risk.

The point to keep exactly as it is: the exit entry is still one object added to both triggers, and each trigger is still cleared before its entries are added. That clearing is what stops entries from piling up across repeated calls. No behaviour, order of calls or callbacks change, so no new test is strictly needed. A quick manual check is still worth doing: hover over info and remove, confirm each text appears, and confirm leaving either button restores the name.